This file's using directives pull in namespaces it no longer uses: PBR.Contest.Structures, SelroTro.Ogolne.Dto.Sprzedaz and SelroTro.Ogolne.BonusPierwszegoZakupuBll. That adds noise, IDE warnings and misleading hints about dependencies. The header should list only the imports the file actually needs, with behaviour unchanged.

The file in namespace SelroTro.ProfiBiznesWS imports three namespaces that appear to be left over from earlier code: PBR.Contest.Structures, SelroTro.Ogolne.Dto.Sprzedaz and SelroTro.Ogolne.BonusPierwszegoZakupuBll. A reader might think the service still depends on contest structures, sales DTOs or the first-purchase bonus logic, and analyzers flag the directives as unnecessary. I remove just those three and leave every other import in place, including PBR.Contest.API and the other SelroTro.Ogolne.Dto namespaces, because those are probably still needed.

The risk is that some type in the body, or an extension method, still resolves through one of these namespaces. Extension methods are easy to miss because their namespace never shows at the call site. I still need to look through the rest of the file for that. No other code should need to change. Nothing at runtime changes, so the real check is that the project still builds cleanly with no new unresolved symbols and no ambiguous-reference errors.